Some local variables in the symbol editor (and nearby code) have vague names like `temp`. There is also a redundant `Checked?true:false` expression. This makes the code harder to read and maintain. I want clearer names and simpler expressions, with behaviour unchanged.

In SymbolEditor_Load, a local called temp holds the upper-case hex form of mAsciiData.id. It gets a leading "0" when id is under 16, so the hex code always shows at least two digits, and it is then shown in hexCode. The name says nothing about what the value is, so I will call it hexText. The check-box handler sets UseSymbol from checkBoxUseSym.Checked through a ternary that gives back exactly the same bool. Assigning Checked directly reads better and gives the same result. RefreshControls then sets Checked to the value just stored, so the handler still does not loop.

This is purely a cleanup. The padding condition stays id<16, and labelSym stays untouched. The same kind of renaming goes on in the log-window, send-list and sample files. A test only needs to confirm that ids such as 10 and 16 still show "0A" and "10", and that toggling the check box stores the matching flag.